Class sync between two plant projects misses two kinds of difference. A class that exists only in the source project never shows up in the presync results, even when the user has chosen to add missing items. So the user cannot bring new classes, or the classes beneath them, across to the target. Tag settings are also compared only by prefix. If two classes share a tag prefix but use different tag formats, nothing is reported. Both cases should show up as sync items the user can review and apply, so the target can fully match the source.

PresyncLevels walks one level of the class tree with the target collection driving the loop. For each target class it builds a sync item and recurses. Because of that, a source class with no counterpart in the target is never visited. The doc comment says so openly. That is fine when the sync only updates things that already exist. It is wrong when p3dClassesSyncInfo.Classes.AddMissingItems is set, since the user has asked for missing classes to come across.

I'll add a second pass over the source collection, running only when src is non-null and AddMissingItems is on. It picks out classes that FindClass cannot locate in tgt. Rewriting the first loop to merge both sides would risk changing how existing classes are matched today, so I'd rather leave it alone. For each missing class I create a SyncItem with SyncStatus.New and a ClassInfo tag. The class would be created empty, so I attach its own properties as New fields through AddNewField and run CheckNewPropertyAttributes on each one, skipping inherited properties because the parent supplies those. Then I recurse with PresyncLevels(srcClass.GetDerivedClasses(), null, newSyncItem). Passing null as the target means the whole subtree is treated as missing. This depends on the first loop tolerating a null target, which the old comment says it does ("A null or empty target collection produces nothing"), and on FindClass returning null for a null collection, which I still need to confirm. The cancel check has to be repeated inside the new loop so a long subtree walk can still be stopped.

PresyncTagAttributes already reads the tag format on both sides but only compares prefixes. I'll add an else branch that compares srcTagFormat with tgtTagFormat when the prefixes match, and records a Modified subfield under the same TagFormatText label. Keeping it as an else avoids two subfields for one attribute. A prefix change already flags the field, and the format difference would show up once the prefix agrees. The existing exception handling, which logs and rethrows, stays as it is.

Tests should cover the following. With AddMissingItems off, a source-only class still produces nothing. With it on, the class appears as New with only its non-inherited properties, and its derived classes appear nested as New. Classes present on both sides are unaffected. For tags, equal prefixes with different formats produce one Modified subfield. Different prefixes still produce exactly one subfield, the prefix one.